The generated Excel COM server stubs in the excel.excel.server namespace all raise their "not implemented" error through CustomHResult.E_NOTIMPL. They should use the library's standard HResult.E_NOTIMPL instead, so every unimplemented method on these server classes reports the ordinary COM not-implemented code in the same way. The same fix belongs in every stub class, including release_, getApplication, getCreator, getParent and the name, caption and content getters. Without it the classes stay inconsistent and may not build cleanly.

Every default method body in this class throws a ComException built from CustomHResult.E_NOTIMPL. That covers release_, getApplication, getCreator, getParent, getName, getCaption, getType, getCoordinate and getContent. The sibling server stubs in the same namespace follow the identical pattern, and HResult is the type the callback tables already use for return codes. So the not-implemented code should come from HResult.E_NOTIMPL directly. I am probably replacing a per-project alias with the library constant. I should check that HResult exposes E_NOTIMPL and that the ComException constructor takes it. I also need to search for any remaining CustomHResult uses before I drop that reference.

The fix is a plain substitution in each stub body. Signatures and virtual dispatch stay unchanged, and every method still throws. Only the source of the error code moves. I am not adding a shared helper to throw the exception, because each generated class already repeats this idiom. Mixing styles across dozens of stubs would make them harder to regenerate. The related callback setup also needs its getCreator pointer to name global::excel.excel.XlCreator rather than excel.server.XlCreator, or the namespace won't resolve. A test should call any stub method, for example getName, and check that the thrown ComException carries the E_NOTIMPL code.